In the standard form export, a required radio group keeps its "Choose one" message after the user picks an option, so the form cannot be submitted. Every radio in the group also gets the same id. Each option should have its own id, and the required message should clear once a choice is made.

The standard radio button exporter splits `_data.Felder` on "\r\n" and writes one input per entry. Every input gets `id` set to plain `_data.Name`, so all the radios in a group share one id. The required-field script probably calls `getElementById('<name>0').setCustomValidity('')` to reset the message. No element has that id, so the reset never runs. I could change the script to look up the bare name, but indexed ids are the likely convention that script expects, and duplicate ids are invalid HTML anyway. So I will give each input a counter suffix starting at 0 and incrementing per emitted input. Empty entries are already dropped by RemoveEmptyEntries, so the indices stay consecutive.

I still need to check whether any label `for` attribute or other script points at the old bare-name id. The test should build a form with ComboFormType 0 and a two-option "gender" group with a Meldung. It should assert that the script references `gender0` and that both `id="gender0"` and `id="gender1"` appear in the output.